When the session service answers with a fault whose message is empty, the client does not report an error. Adding a value to the session then shows the success status, as if the call had worked. Reading a value goes on to the result even though the call failed. Any failed call should show as an error in the status text, whether or not the error carries a message. A test should cover this by running the client against a service that returns such a fault, for both the add and the get path.

Both completion handlers, client_SetSessionValueForKeyCompleted and the get counterpart, only treat a call as failed when e.Error is non-null and its Message is not null or empty. A comment in the set handler even admits that an empty-message error falls through and is reported as success. In the get handler this is worse. The existing comment notes that Result rethrows the stored error, so falling through there probably means touching Result on a failed call. The condition should depend only on whether e.Error is null. The status text stays "Error: " followed by the message, which may now be blank, and that is still clearly an error.

I considered substituting placeholder text when the message is empty. That would change the visible output for normal errors too, or add a special case nobody asked for. The plain null check is the smallest fix and matches how the rest of the code treats AsyncCompletedEventArgs. The misleading comment goes away along with the message condition.

For the test I need a service that really returns a fault with an empty faultstring. I start an HttpListener on 127.0.0.1 port 5182 that answers every request with status 500 and a SOAP envelope whose faultstring is empty. The existing unreachable-service test already copies the application to a temp folder and rewrites ":5180/" in ServiceReferences.ClientConfig, with port 1 hardcoded. I pull that into a helper that takes the port, so both tests share it. The new test runs "add color blue" then "get color" and asserts the exact output, "Error: \nError: \n\n", which pins down that both paths report an error with an empty message. The test then closes the listener and deletes the folder. The listener's loop runs on a background task, and closing the listener ends it.